The main form's buttons that step the world's width, height and X/Y location can push values past sensible bounds. The world can then be moved further up than where its bottom edge meets the screen's working area. Each step should stop at its limit, with the displayed text boxes and stats line reporting the clamped value.

The step buttons on frmMain probably add or subtract a fixed amount from txtWidth, txtHeight, txtX and txtY with no bound check. Because of that, repeated clicks can leave the world smaller or larger than intended, or positioned off its usable range. The fix I want is to clamp each step at its limit rather than reject the click. That way the user still moves as far as allowed, and the text box shows the value actually applied. For Y, the lowest valid value depends on the world height and the working area: -(height − Screen.PrimaryScreen.WorkingArea.Height). So a step that would overshoot lands on that value and not a fixed number. I need to check the step handlers in the form code to apply this consistently.

The test should pin down several things. After Button1, txtWidth reads "5000". After five Button3 clicks, txtHeight reads "9000" and txtStats shows "Playground Cells = 45000000". After tbbGo, Button7 then Button8 move X to "-40" and then "-50". The key edge case is Y: setting txtY five above the lowest value and stepping down with Button6 must end exactly at the lowest value, and txtStats must read "Location: X: -50 Y: " followed by that value.